The test helper that runs an action while auto-answering dialogues leaves the forms it opened undisposed. Under Mono, those forms are later cleaned up by the finalizer. When an owned form is finalized after the GDI+ objects are gone, it lays out its owner and the test process dies. Forms opened during the action should be closed deterministically once it returns.

Right now the helper snapshots Application.OpenForms into avant. A timer then polls for new forms, adds each one to avant and uses BeginInvoke to run Dialogue on it. After action() returns, the finally block only stops and disposes the timer. Every form that appeared during the action is left for the garbage collector. With Mono, an owned form's finalizer lays out its owner after GDI+ has been torn down, and the process ends. So these forms need to be disposed explicitly rather than by the finalizer.

I will keep a separate set, vus, of the forms the timer handles. The tick handler adds to avant as well, so avant cannot tell old forms from new ones. In the finally block I will also sweep Application.OpenForms for anything not in avant, because a form that opened after the last tick never got recorded. Then I dispose each form in vus that is not already disposed, since a dialogue may have closed itself. A test should show that no new form is still open or undisposed after the helper returns.